Query results have to be cast to ResultSet_Table at every call site, here in each of the Id lookups on the DCOM_Mapovanie_Nehnutelnosti table and in many places elsewhere. The casts add noise, and a wrong type only shows up when the code runs. Callers should get a correctly typed result from the query directly, so that type mistakes are caught at compile time.

Each of the three lookups in this file builds a SELECT of [Id] from the DCOM_Mapovanie_Nehnutelnosti base table, using the DaP database from Connector.LoginInfo plus the caller's filter and sort. It then casts the result of query.Execute() to ResultSet_Table, commits, and rolls back and rethrows if anything fails. The cast is there because Execute probably declares a looser return type than the table result every caller actually expects. The same pattern appears in other files: there the sqlQuery.Execute() results are cast the same way, and EventStackCustomActionArgs.Args is cast to object[] before use.

My plan is to make the declarations carry the real types and then remove the casts at the call sites. I prefer that to adding a generic or typed Execute variant beside the existing one, because that would leave two ways to run a query, and these sites would still need editing. The commit, rollback and rethrow flow stays exactly as it is. The one difference is timing: any mismatch that would have failed at runtime on the cast now fails at compile time. Every other caller of Execute and of Args still needs a look, so that no cast or overload breaks when the types change. A test should check that each of the three lookups still returns the same Ids for a given filter and sort, and that a failing query still rolls back and rethrows.